The lobby's partial `LobbyManager` class still calls the selected character slot and the array of character models "tank": the field `localTankSlot` and the public array `m_listTank`. The lobby shows characters, and the code around it already says character (`UpdateCharSlot`, `LobbyCharSlot`, the "Character" objects). The tank wording misleads anyone reading inventory lookups, shop code or scene setup. The wanted outcome is that the lobby consistently speaks of the character slot and the character list, including in comments, while behaviour stays exactly the same.

Today the lobby keeps the active slot in a private int, `localTankSlot`. The start-up path fills it from `AppConfig.inst.LobbyCharSlot()` and then passes it to `UpdateCharSlot`. After that it is the index for almost every `PlayerInventory` and `MatchmakingService` call: `GetEventDataInfo`, `GetQuestDataInfo`, `GetItemInfo`, `GetWeaponSlot`, `GetMaxApk`, `GetItemInfoSlot`, `UpdateContractInfo`, `UpdateShareInfo`, `AddItemInfo`, and `VideoManager.inst.LoadYoutube`. The public array `m_listTank` holds one model per slot. `AttachWeaponManager` indexes it to set the equip node, and `UpdateCharSlot` toggles its entries so only the chosen slot is active. Everything else already talks about characters, so the tank name is the odd one out and invites confusion about what the index means.

The fix is a straight rename: `localTankSlot` becomes `localCharSlot`, and `m_listTank` becomes `m_listChar`. I also reword the comments that mention the selected tank or the old names. I considered an alias property that keeps the old name alive, but the field is private and the class is a single partial type. Every use lives inside `LobbyManager`'s own files, so an alias would only keep the misleading name around. A full rename with no compatibility shim is cleaner.

The public array needs more care. `LobbyManager` is a MonoBehaviour, so renaming a serialized public field can drop its value in any scene or prefab that set it in the inspector. The scene builder assigns `lm.m_listChar` and creates the three Character objects in code, so that path keeps working. Any saved asset that wired `m_listTank` by hand would silently lose its references. I still need to check whether such assets exist. If they do, a `FormerlySerializedAs("m_listTank")` attribute would keep their data; if everything is built in code, a plain rename is enough.

Every partial file of `LobbyManager` must change together, or the build breaks. That covers the inventory helpers (`UnlockWeapon`, `MarkPurchased`, `EquipItem`, `UpdateCharSlot`), the record and weapon panels, and the shop drawing code with its `localCharSlot == 1` accuracy bonus check. The scene builder changes too, and its local variable `tank` becomes `character`. A project-wide search for `localTankSlot` and `m_listTank` should come back empty afterwards. Other files may mention tanks for unrelated reasons and should be left alone. The calls into `PlayerInventory` keep their names, even odd ones like `GetGischaUnlock` and `GetMaxApk`, since renaming them is a separate job.

Behaviour must not move. The same slot value still flows into the same calls in the same order. The start-up ordering comment still holds: the slot is read first, because the refresh calls look up inventory by it. `AttachWeaponManager` still indexes the array by the slot, so an out-of-range slot still throws, as the comment says. The array length still decides how many models `UpdateCharSlot` toggles.

A test should build the lobby through the scene builder and check that `m_listChar` has three entries. After `UpdateCharSlot(n, true)`, only entry n should be active. The test should also check that the weapon manager's equip node is the model at the stored slot. A test that buys or equips an item for a chosen slot should still find the entry under that slot in `PlayerInventory`, which confirms the renamed field carries the same index.